In the password-recovery email code, the sender's display name and address sit in locals named `cName` and `cCemail`. The second name reads like a CC recipient, which it is not. The names should make plain that these are the From identity, so nobody mistakes them for a copy recipient.

In the password-reset mail routine, the customer-service name and address are stored in `cName` and `cCemail`. They are used only to build `fromAdd`, the `MailAddress` passed as the sender to `MailMessage`. "cCemail" suggests a carbon-copy address, and "cName" gives no hint of its role. A later reader could reasonably add a CC from it or move it onto the wrong field. Renaming to `fromName` and `fromEmail` matches how they are actually used and the existing `fromAdd` and `toAdd` naming.

I'm keeping this a pure rename. Both are local variables, so only their declarations and the `MailAddress` constructor call need updating, and nothing outside this method refers to them. I could lift the values into class-level constants or configuration, but that widens the change beyond a naming fix. Behaviour stays identical: same strings, UTF-8 encoding and recipient. So a test, if any, would only confirm that the message's From address and display name are unchanged.